The guard-evaluation helpers read record fields through short, meaningless member names such as env.bdy, env.bdx, work.azg, work.azp, input.bdg and variable.axs. Nobody can tell from these names what the token-field fallback logic or the matching predicates read, and the doc comments repeat the same names, so they explain little. I want these members to carry descriptive names everywhere they are used, with the comments updated to match. The goal is that the code and its comments can be read and reviewed directly. Evaluation results must not change at all.

The code here resolves dynamic refs and runs small matching predicates. For a token-field ref, ResolveDynamicRef builds the key "token." plus the field name. It looks that key up in env.bdy. If it finds nothing there, it checks whether env.bdx contains the bare field name and uses NotApplicableValue if so, and otherwise UnmeasuredValue. It then lets the caller-supplied tokens override the result. IsFinishedWork compares work.azg to the requested id and returns work.azp. InputNameMatches compares input.bdg, and VariableNameMatches compares variable.axs. The logic is fine. The trouble is that the member names are opaque, and even the comments say "env.bdy" and "env.bdx". A reader has to track down each record to learn what it holds.

From how each member is used, the meanings are fairly clear. The map keyed by "token.<field>" is the initial token values, so GuardTokenInitial. The set of bare field names that yield NotApplicableValue becomes GuardNotApplicableTokenFields. On IrWork, the id being compared becomes Id, and the boolean returned on a match becomes InitialFinished. The guard input's name becomes GuardName, and the scoped variable's name becomes QualifiedName. I rename the members on the record types themselves rather than adding wrapper properties or local aliases. Aliases would leave two names for the same data and would not fix the comments. The renames are spread across many files, so every use has to move together or the build breaks. Other consumers, such as the token-step helpers, the closed-initial-guard checks and the product-schema predicates, use the same GuardEnvironment, IrScalarField, IrWork and ScalarBinding members and need the same treatment. The remaining uses across the project still need a look.

The comments in ResolveDynamicRef are worth updating carefully, because they describe an ordering that is easy to break. The supplied tokens win, then GuardTokenInitial, then the not-applicable set, then unmeasured. The map lookup uses the "token." prefix, but the not-applicable check uses the bare name. With the new names, those sentences actually tell a reader which structure each step consults.

Nothing about behaviour should move. string.Equals stays an ordinal, case-sensitive comparison, so ids or names that differ only in case still do not match, and a null id still matches only a null workId. IsFinishedWork still returns false for a non-matching id. The fallback order and the mismatch between prefixed and bare keys stay exactly as they are. I change no logic in this pass, only names and comment text.

Tests should pin down that behaviour is preserved. If GuardTokenInitial holds "token.x" as A and the tokens hold "token.x" as B, the result is B. A field present only in GuardNotApplicableTokenFields under its bare name resolves to NotApplicableValue. A field absent everywhere resolves to UnmeasuredValue. IsFinishedWork returns InitialFinished only on an exact, case-sensitive id match. The name predicates match only on exact names. Existing tests should keep passing unchanged once they compile against the new member names.